Every report form's Generate method casts record.Data to an object array before it reads each field. This summary form does it eleven times. The casts repeat across every report, bury the column layout in noise, and leave each form deciding again what shape the record data has. I want record data to be readable by index directly in these forms. Each field should keep its string cast, position, width and alignment, so that printed output stays exactly the same. The goal is simpler, more readable report code that treats record data consistently across all forms.

Today Generate in this form reads eleven values from the record. Seven go on line 0: a 6-wide code at column 1, a 40-wide name at column 8, four right-aligned 15-wide amounts at columns 49, 65, 81 and 97, and a 100-wide text at column 113. Four go on line 1, at columns 49, 81, 97 and 113, with column 65 left empty as the existing comment notes. Every value is fetched as (string)((object[])record.Data)[i], so the array cast happens again for each field. The same pattern appears in every other report form's Generate, including the export, import and printout forms.

The cause is that record.Data is probably still typed loosely, so each form has to assert the array shape itself. The fix I want is to index record.Data directly and keep only the string cast per element. That relies on OutputRecord's Data being usable as an array, which still needs a check in the runtime library and at every place that fills a record. The code hints at an alternative: pull one local object[] out at the top of each Generate. I'd rather not. It still leaves the cast in every form and only moves the noise around. Letting the type of Data carry the shape is the cleaner choice.

Nothing about the layout should move. The indices 0 through 10, the coordinates, the widths and the Right alignments all stay as they are, and so does the empty column 65 on line 1. Null elements still pass through the string cast as null, as before. A non-string element would still fail at the string cast. Several other forms have comments saying record data "must be an object array", and one of them says other shapes throw on the cast. Those comments probably need rewording once the array cast is gone, and they deserve a look.

This has to be done in all Generate overrides together, and with whatever change makes Data indexable, or the forms won't compile. A test should feed this form a record of eleven known strings and check that the text output is unchanged character for character: both lines, the right alignment, and the blank gap at column 65 on line 1.